Starting the RBRecovery.exe helper fails silently on non-English Windows. The fallback that retries from the application folder only fires when the error text matches one English sentence. If that retry also fails, its error is not caught. Failed FTP commands are swallowed without any trace, so server problems cannot be diagnosed. I want the file-not-found fallback to work in any language, every start failure logged, and FTP command failures logged without writing the password to the log.

Right now the catch around the first Process.Start compares ex.Message to "The system cannot find the file specified". That exact wording only appears on English systems. Everywhere else the retry from AppendBS(appPath) is skipped and nothing is logged. When the text does match, the retry Process.Start sits bare inside the catch block, so its exception escapes the block. Similarly, the catch in the FTP send routine sets strreturnString to null and discards the exception. While I'm here, the welcomMess log line calls ToString(). Plain concatenation gives the same text and, if welcomMess is a string as it probably is, avoids a null reference when it is null.

I'll key the fallback on the Win32Exception NativeErrorCode being 2, which does not depend on language. A safe cast means other exception types just fall through. I'll log the first failure every time, before deciding whether to retry. The retry gets its own try/catch that logs the full path it attempted, so the Sleep that follows still runs. For the FTP command, I'll log only the verb (strCommand.Split(' ')[0]), because a PASS command carries the password as its argument. The same message-text check exists in other files and needs the same change. Tests should cover these cases: error 2 triggers the folder retry; any other error is logged with no retry; a failing retry is logged and does not propagate; and a failed PASS logs "PASS" with no argument.